After reopening a saved voyage sheet, the voyage does not know its vessel. To Operation's vessel check and Edit Vessel's choice of vessel list entry then act as if no vessel was ever chosen. A reloaded sheet should report the vessel it was saved with.

Today `VesselData` on the voyage view model is a plain settable property, and it is assigned only when a vessel is picked, in the method that also calls `VoyageSheet.VesselSection.SetVessel`. A sheet that is loaded fills its vessel section but never sets `VesselData`. So `Vessel` stays null, and the To Operation check in `WorkbookWindow.10.xaml.cs` and Edit Vessel's lookup both see no vessel. I could also assign `VesselData` on load, but then the same fact lives in two places. Deriving it from the sheet's `VesselSection` removes the mismatch. It returns null while the section is empty, meaning Id is 0 and Name is null or empty. The assignment in the pick method then goes away.

The existing save/load test is where this belongs. After reopening, it should assert that `loadedVoyage.Vessel?.Name` is "Supra Ocean". It should also assert that `VesselListVM.ReadStoredVessel(loadedVoyage.VesselMasterId.Value)` resolves to that same vessel, which is what Edit Vessel relies on.